The "Extend now" button on the contract detail tab and the search button on the contract list fail to render their labels correctly. Rendering them probably throws or shows no text. Both buttons should display their localized text again, with the detail button still honoring AutoExtPeriod.

Right now the detail tab hands the button component a ChildContent built as a RenderFragment<RenderFragment>: a lambda that takes a context and returns another lambda that writes ADContractRESX.ExtendNow. The button's ChildContent parameter is probably a plain RenderFragment, as is usual for Blazor child content. If so, Blazor cannot assign a generic fragment to it, and rendering fails or the label never appears. The extra context argument serves no purpose here, since nothing is read from it. The fix is to cast to RenderFragment and have the lambda take the builder directly, adding the resource text at sequence 0.

The list page's search button uses the same broken cast, so it needs the same correction. Any other buttons built by hand this way should get a look too. The surrounding attributes stay as they are: Enabled, CssClass toggling on AutoExtPeriod, and style. A render test should assert that both buttons render without error and show their localized text, in both states of AutoExtPeriod.